In touch_controller, the line that computes the finger-to-ball distance `h` writes the square-root exponent as a double literal cast to float, `(float)0.5`. This is noisy and reads unlike normal C#/Unity float code. It should be written in the usual idiomatic form, with no change in behaviour.

Right now `h` is the Euclidean distance between the world-space finger position and `ball.position`. It is built by raising the sum of the squared x and y differences to the power `(float)0.5`. The cast exists only because `Mathf.Pow` takes floats and a bare `0.5` is a double. Writing the float literal `0.5f` gives exactly the same value without the cast. I'm only touching that literal. The rest of the expression stays as it is, including the repeated `Camera.main.ScreenToWorldPoint(fingerPos)` calls, and so does the gradient scaling that uses `h`. Rewriting it as `Mathf.Sqrt` or a `Vector2.Distance` call might read better, but that is a larger edit than this cleanup needs.

Nothing else depends on the change. The computed value is identical, so the gradient's `localScale` comes out the same. Any test would only need to confirm that `h` still equals the plain distance between the finger and the ball, and that the gradient's y-scale is still twice that distance divided by the collider height.